The check-classification enum, CheckClassifyEnum, has two sets of names for the same four categories. There are older names (Culture, Concrete, Placard, Soil, DynamicAll, Currency, DynamicNomal, CommomXLS) and the current ones (Develop, Attachment, Template, Excel). Different parts of the code compare against different names, which makes it hard to tell which branch a given classification will reach. I want the enum reduced to the current names only. Every place that picks a report generator, form DLL or process screen by classification should keep routing each category the same way.

Right now the report factory in this file branches on the legacy names. With an explicit classification, Culture always gets the Word generator, as do the View, Industrymap and meetingrecord report types. Concrete and Placard each have their own branch with a Recordtemplate special case, and Soil has one too. In the overload that resolves the classification through CheckClassify(zrCode, ApplicationData.FC1, true), Culture returns reportWordImpl, Concrete or Soil returns reportCurrencyImpl, and Placard returns reportXlsImpl. Other modules use yet another set of names for the same groups, such as DynamicAll, Currency, DynamicNomal and CommomXLS. The enum probably already declares Develop above Attachment, Template and Excel, so the legacy members are duplicates of these.

I drop the eight legacy members from the enum instead of marking them obsolete. Keeping them would leave two spellings for each category, and that is the confusion I am trying to end. Removing them also makes the compiler list every remaining reference. The mapping I apply everywhere is Culture and DynamicAll to Develop, Concrete and Currency to Attachment, Soil and DynamicNomal to Excel, and Placard and CommomXLS to Template. In this file the branch structure, including the Recordtemplate special cases and the fixed use of ApplicationData.FC1 in the second overload, stays exactly as it is. Only the enum names being compared change. The form-loader, process-screen and trust-save call sites need the same renaming.

The comments in this file still mention Culture and Placard. They describe the right behaviour under the old names, so they probably deserve rewording later. A test should pin down which generator each classification gets. For the explicit overload, Develop returns Word, and Attachment, Template and Excel each return the expected generator with and without Recordtemplate. For the zrCode overload, Develop gives Word, Attachment and Excel give Currency, and Template gives Xls.